The storage node client has no retrying read, so a caller facing a node that is briefly unreachable has to write its own retry loop. I want a client read that retries a given number of times with per-attempt time limits and reports overtime once it gives up. I also want the server's reply to unrecognised commands covered by a test.

Today the client exposes single-shot calls such as read, delete and health. Each makes one attempt and returns success or fail, so a node that is briefly down or slow surfaces as a hard failure. I plan a tryread on the client that takes host, port, a retry count, the key and the output bytes, plus optional time limits that the test passes as 500 and 500. Putting the loop inside the client, not in every caller, gives one place to decide when a result is final. A fail reply from a live node should return at once: reading a deleted key must give fail, not retry. An unreachable endpoint should exhaust its attempts and return overtime.

The tests should pin both paths. The existing delete test gains a tryread on the deleted key that expects fail. A tryread against freePort() with three attempts should return overtime in no less than 3 * 500 ms, which shows it really retried, and in under 3 * 2 * 500 + 2000 ms, which shows it stops. Separately, I'll send "xyz" over a raw tcpTalk and expect "unk" back, to fix the server's reply to commands it does not recognise.